The barcode value export in BarcodeContainer is hard to read and maintain. GetBarcodeValues and the helper that turns property values into strings use meaningless local names such as tordeniaDictionary, num2, num3, properties2 and valueOrDefault3. Anyone reviewing how decimals, doubles and dates are formatted for barcode keys has to trace numbered temporaries to follow the logic. The locals should get descriptive names that say what each one holds. Behaviour must stay exactly as it is: the same keys, the same prefixes ("Barcode." and "Barcode.GS1.") and the same invariant-culture formatting.

GetBarcodeValues builds a TordeniaDictionary<string, string>. It fills the dictionary from the properties of BarcodeContainer under the "Barcode." prefix. It then fills it from a GS1Data instance under "Barcode.GS1.". That instance is GS1DataObject, or a fresh GS1Data when GS1DataObject is null. The string conversion helper goes through decimal, decimal?, double, double?, DateTime and DateTime? in turn. Numeric and date values are formatted with CultureInfo.InvariantCulture, and anything else falls back to value.ToString(). The logic is sound. The trouble is the names. num2 holds a nullable decimal and num3 a nullable double. valueOrDefault, valueOrDefault2 and valueOrDefault3 hold the unwrapped values. In the double? branch, num2 is reused to carry the converted decimal, which is confusing when the name says nothing about what it holds.

The fix is renaming only. I'll use barcodeValues for the result dictionary, gs1Data and gs1Properties for the GS1 pass, nullableDecimal and nullableDouble for the nullable casts, and decimalValue, doubleValue and dateTimeValue for the unwrapped values. I'm keeping the reuse of nullableDecimal in the double? branch, and I'm keeping the odd structure where HasValue is checked right after a non-null test. Both could be simplified with pattern matching such as "is decimal d". That would change control flow, so it is better left to a separate, reviewable step. This step should have no behavioural risk. Some names stay as they are: num in the plain decimal and double branches, dateTime, and properties. They already read acceptably, and leaving them keeps the edit focused.

The renamed locals need care with scoping. decimalValue appears in both the decimal? branch and the double? branch. Each declaration sits inside its own if block, so reusing the name does not clash, just as valueOrDefault was reused before. nullableDecimal is declared at method scope and assigned inside the double? block, so it must not be redeclared there. The new names must also not shadow any field or property of BarcodeContainer. The GS1DataObject property stays distinct from the gs1Data local, but I'll check the rest of the class for collisions.

Nothing outside this class should need to change. Only local variables are renamed, and the public GetBarcodeValues signature and the private ExtractBarcodeProperties signature stay the same.

A test should pin down the existing output so the rename provably keeps it. It should check that the keys carry the "Barcode." and "Barcode.GS1." prefixes, and that a null GS1DataObject still yields GS1 keys from a default instance. It should check that decimal and double values format with invariant culture, which a comma-decimal current culture would expose. It should also check that null nullable values come out as null, and that DateTime values use invariant formatting.